The supplier alert mail looks up the wrong months whenever a run crosses a year boundary. In January, "last month" should be December of the previous year. In February, the month before last should be that same December. Escalation to the second warning is missed across New Year, and it should not be.

Right now the code sets `_theMonth = month - 1` and keeps `_theYear = year`. In January that asks `CheckAlert` about month 0 of the current year, which matches nothing. The second-warning branch does the same thing again with `_theMonth2 = _theMonth - 1` on the same `_theYear`, so in February it asks for month 0 as well. A supplier that was alerted in December and January should get the second warning, but it never does, because the December lookup misses. The fix is to wrap each step back on its own: month 1 becomes 12, and the year goes down by one. The earlier month also needs its own year, `_theYear2`, because it can fall in a different year from `_theMonth`. I'll keep the change to these two lookups. `IsForceSend` still takes the current `year` and `month`, and `CountAlert` the current `year`. Whether `CountAlert(snID, year) <= 3` should count across years is a separate question that still needs a look.

The test has to put records on both sides of New Year. One supplier is below the score in December and January and gets mailed for January. Another is below it from December through February and, in February, has to match December of the prior year. The cleanup should remove `EYear >= Year` so the next year's rows are cleared too.